The sort helpers disagree on what ascending and descending are called. The dictionary helpers OrderByKey and OrderByValue use SortType.ASCEND, the list helper uses ASC, and the data-table helpers use ACS and DESC. Callers cannot guess which spelling a helper expects. I want one consistent pair, SortType.Asc and SortType.Desc, used by every helper, with each helper's sort behaviour and defaults kept as they are.

Today OrderByKey and OrderByValue default their sortType to SortType.ASCEND. When sortType equals ASCEND they order the dictionary by key or by value. Any other value orders it descending. Either way the result is rebuilt with ToDictionary. Elsewhere the same enum is referred to as ASC, ACS and DESC. The helpers probably all point at one enum whose member names drifted or were given redundant aliases. I'm settling on Asc and Desc everywhere rather than adding aliases, because aliases would keep the confusion alive.

In this file the change is only a rename of the comparison and the default. Ascending remains the default, and anything other than Asc still sorts descending. The doc comment about enumeration order after removals still holds, since the rebuild-via-ToDictionary approach doesn't change. The SortType definition itself needs updating to the new names, and I need to check any remaining callers or configuration that use the old member names. The list and data-table helpers get the same rename, and their defaults stay where they were (Asc for lists, Desc for the data-table helpers). A test should pin down that OrderByKey and OrderByValue sort ascending with no argument and descending with SortType.Desc.